On maps, deviated wells are drawn in the wrong place when the workspace uses English units. The survey X/Y deltas are in feet but are treated as metres when the horizontal offset from the surface location is computed, so bottom-hole and survey-based symbols land about 3.3 times too far from the wellhead. Meanwhile, workspaces with the Other unit system get a feet-to-metres scaling they should not get. Symbols should sit at the true deviated position in every unit system. Simple map-point and variable-result lookups without a parent entity should also be easier to write.

Right now the builder scales entry.Xdelt and entry.Ydelt by 0.3048 only when unitSystem is UnitSystem.Other. It then takes the straight-line length of that offset and moves from the completion's latitude and longitude with a GeoCoordinate start point. 0.3048 is the feet-to-metres factor, so the distance is meant to be in metres. That means the factor belongs with English workspaces, where deltas are stored in feet, not with Other. The fix is to key both scalings on UnitSystem.English. Metric workspaces still pass straight through, and Other now does too, which is probably correct if its deltas aren't in feet. The comment above the scaling still says Other, so it needs rewording to match.

The early check that skips deviation handling also refers to WellSymbolLocation.WellHead. The enum member is now Surface, so this check has to use WellSymbolLocation.Surface. The meaning doesn't change: a surface symbol uses the original coordinates, and only the other locations consult Deviation.Entries. I should look for any remaining WellHead references elsewhere.

To make simple calls easier, parentEntity in GetVariableResults gets a default of null. The GeoPoint constructor gets null defaults for entity and categoryValueName. Existing callers keep working, and code paths that already handle a null parent need a quick check.

A test should pin down three things. First, an English workspace with a known feet delta gives the expected metre distance and displaced point. Second, Metric and Other workspaces use the deltas unscaled. Third, a Surface symbol location ignores deviation data entirely.